The parameter setup for the fast power measurement has a few small correctness and clarity problems. The electronic attenuation formatter ignores the value it is handed and reads the property instead. The trigger slope formatter compares against a raw integer, not the named choice. One fixed SCPI write uses needless string interpolation. These should be cleaned up so each command sends the value it is meant to send and the code says what it means.

Each CreateParameter call takes a getter and an optional formatter lambda that receives the current value. For "POW:EATT" the lambda takes elecAttenuation but then formats the ElecAttenuation property. The two probably match most of the time, but the lambda should rely on its own argument. If the framework passes a cached or pending value, the command string could differ from what gets compared or recorded. I will use the parameter. I leave the ElecAttBypass check as it is, because bypass state is a separate property and returning null to skip the command while bypassed is the intended behavior. For "TRIG:EXT1:SLOP", casting triggerSlope to int and testing for 0 assumes Positive is the first enum member. Comparing to TriggerSlopeChoices.Positive removes that hidden ordering dependency, and it stays correct if the enum is reordered or given explicit values. It is worth checking that Positive is in fact the member meant to map to "POS".

The "ACP:AVER:COUN 1" write in the reset path has a $ prefix with no placeholders, so it becomes a plain literal. The bytes sent do not change. A test should check that "POW:EATT" formats the value passed to the lambda, that bypass still suppresses the command, and that Positive yields "POS" while the other slope yields "NEG".